The product tile code-behind gets its localized strings through a file-local alias, PR, for QuavoRo.UI.Lang. The rest of the app calls Lang.Get directly. Because of the alias, readers have to look up what PR means, and searches for Lang.Get usages miss this file. The tile should get its strings the same way as other screens: the sold-out label, the plus-VAT label, the review and add-to-cart labels, and the processing dialog text. Behaviour must stay exactly as it is.

Right now the product tile declares `using PR = QuavoRo.UI.Lang;` and calls `PR.Get(LangKey.…)` in five places. Those are the OutOfStockLabel, VatLabel and AddToCartLabel texts (REVIEW when out of stock, ADD_TO_CART_ACTION otherwise), plus the PROCESSING message passed to WaitingDialog.Show. Other screens, such as the scanner overlay, already call `Lang.Get(...)` directly. So the alias is only a naming inconsistency. It is the same kind of cleanup as the ZXing handler rename and the clearer slider widget variable names being made alongside this.

My plan is to drop the alias and write `Lang.Get` at each call site. I won't add a new `using QuavoRo.UI;` or fully qualify the calls, because other QuavoRo files already resolve `Lang` unqualified. I still need to check that `Lang` resolves to the same QuavoRo.UI.Lang type here and not to some other `Lang` member or type within reach. It also must not clash with anything pulled in by the Xamarin.Forms or Unity usings. If it does resolve differently, the compiler will say so, or the wrong strings will appear.

No logic changes. The conditions on IsOutOfStock, ShowOutStockProductLabel, TaxIncluded and ShowAddToCartInProductList stay as they are, and so does the deep Parent chain given to WaitingDialog. A build is the main check. A quick look at an out-of-stock tile and a tax-excluded store should show the same localized texts as before.